The Purchase menu's report prompts still use their own separate dialog instead of the shared report prompt used elsewhere. That shared prompt is too narrow for the purchase labels: long ones such as "Report Type (Detail/Summary)" or "Type (ALL/DATE/SUPP/ITEM)" run into the input boxes. All report menus should share one prompt whose labels stay readable and whose inputs don't overlap them.

Ask builds a fixed dialog named "ReportPrompt" with a client width of 380. It puts a label at x=12 and a text box at x=160 (width 200) for each row, and places the OK button at x=285. The Purchase menu entries currently call a separate purchase prompt (AskPurchase, named "PurchasePrompt"), and I want them to go through Ask instead. Their labels are long, though. Several end in a parenthesised hint, and the auto-sized labels probably run past x=160 and slide under the text boxes. So before switching callers, Ask needs a wider label column. I'll move the text boxes to x=190 and trim them to width 190, so their right edge lands at 380. I'll widen the dialog to 400, which keeps the same 20-pixel right margin as today (160+200=360 in 380). I'll shift OK to 305 so it stays right-aligned, assuming the default button width of probably 75.

I'd rather keep one fixed layout than measure each label. It stays predictable, and the text box names don't change: they are still built from the letters before any '('. That matters because the tests fill "txtLocation", "txtFromDate" and so on. The Purchase menu callers switch from AskPurchase to Ask. The tests must then look up "ReportPrompt" instead of "PurchasePrompt". One test should check that every label's right edge stays left of its box, using the longest purchase labels.